The test fixture's cleanup deletes the MessageNumber row from the SysConfig store after each test. That leaves the config in a different shape from the seed, which has the key with an empty value. Cleanup should return MessageNumber to its seeded empty state so later tests and code see the config they expect.

In the constructor, the fixture sets MessageNumber to "+8613800000000" through SysConfigService.UpdateConfigValue. Dispose then goes behind the service: it takes Store.Sync, finds the row in Store.Set("SysConfig").Tables[0], deletes it, calls AcceptChanges and calls Store.Save. The seed holds the key with an empty value, so deleting the row leaves the stored config without a key it normally has. The next test or fixture then probably sees a missing row where it expects an empty one. It also means Dispose writes to the store directly instead of through the same path the setup uses.

My fix is to have Dispose call SysConfigService.UpdateConfigValue("MessageNumber", ""). That mirrors the setup, keeps the row, and leaves locking and saving to the service. I should still check that UpdateConfigValue locks and saves the way the removed code did. I'll also reword the constructor comment to say the value is emptied, not taken away. A test should pin down that after Dispose the MessageNumber row still exists and its value is empty.